Syncing products into the local product table fails in two ways. If an incoming item has no name, processing throws an exception instead of carrying on. When an item is updated, the stored special price is not read back correctly. Price-change history and the update logic then compare against a wrong value, and special-price changes can be missed or recorded wrongly. Items without a name should be processed normally, and the stored special price should be read back alongside the other prices so that price comparisons and history entries are accurate.

During cleanup, each item's `mc` is checked with `Contains("&")` and `Contains("'")`. When `zjm` is empty, it is filled from `PinYin.WordsHelper.GetFirstPinyin(item.mc)`. Nothing guards against `mc` being null, so a nameless item throws on the first `Contains` call. Even if it got past that, the pinyin helper would probably fail on a null argument too. I'll make both checks null-conditional and compare the result to `true`, so a null name skips the character stripping and is left as it is. For the pinyin call I'll pass an empty string in place of null. That should give an empty `zjm` rather than an exception, though I still need to confirm how `GetFirstPinyin` handles an empty string.

The second problem is in the lookup of the stored row, which appears twice: once in the MQTT update path over `listUpdateMqtt`, and once inside the transactional loop over `listNeedUpdate`. The select list reads `dj_tj dj_cx`. With no comma, SQL treats this as column `dj_tj` aliased to `dj_cx`. The `dj_tj` property on the returned `Tb_Shopsp` is therefore never filled and probably keeps its default. The value lands on `dj_cx`, if such a property even maps. `UpdateFlow(db_model, item, priceFlow)` then compares the incoming special price against that default, so history rows come out wrong. The intent is clearly to select `dj_tj` alongside `dj_ls` and `dj_hy`. I'll restore the comma in both places rather than rename anything on the model.

Tests should cover two things. First, an item with null `mc` gets through cleanup without throwing, and its `zjm` ends up empty or at its fallback value. Second, with a stored row whose `dj_tj` is non-zero, the loaded `db_model.dj_tj` holds that value. An unchanged special price should produce no special-price history entry, while a changed one should produce exactly one entry.